When the inventory comparison is rebuilt, each difference row only gets the SC found quantity. It doesn't say which product it belongs to or what the SC system quantity was. That makes the differences impossible to read or match. Each row should carry its product and SC quantity.

Right now aCreateDifferent_Execute deletes the existing InventoryDifferent rows and creates one new row per InventorySC entry on the header. Each new row gets its InventoryHeader and QTT_SC_Found, which is copied from QTT_Found. The Products link and the SC's own QTT are left out. After that, the scanned quantities and post-opening moves are filled in. That step probably needs the product to match rows, and a difference without a product tells the user nothing.

The fix is to copy Products and QTT from the SC row during the creation loop, storing QTT in QTT_SC_Free. Doing it at creation keeps everything inside the single commit at the end, so there's no second lookup pass. I'll also update the summary comment to match. I still need to check that the later fill-in steps look rows up by Products rather than creating duplicates. A test should confirm that after the rebuild, each difference row's product, QTT_SC_Free and QTT_SC_Found equal the values on its SC row.